Callers of the controller's refresh, such as the web UI's refresh-complete handlers and the offline staleness check, ask for refresh kinds like Offline, ProviderOnly and CheckStaleness. RefreshMode cannot express any of these. It only describes where a provider's resource list comes from. The enum should also cover the kinds of refresh the controller runs (trigger, scope and UI), so those callers build and behave as written.

Today RefreshMode only describes the source of a provider's resource list. Its members are Local, Cached, Network and Both, plus a memory-only member that the summary calls None. Yet the web code compares mode against RefreshMode.Offline, RefreshMode.ProviderOnly and RefreshMode.CheckStaleness, and passes CheckStaleness to Controller.RefreshSomeProviders. None of those names exist, so the enum is missing the controller-side vocabulary. Other call sites probably use further kinds too, such as background, full or groups-only refreshes, and those still need checking across the project. I want the complete set the controller is asked for.

I could split this into a separate enum for the refresh request. But RefreshSomeProviders and the handlers already take a RefreshMode, so I am extending this one type. I am appending the new members after Both rather than inserting them, so the existing members keep their underlying values. That probably matters if a value is ever stored or compared as an integer. The summary comment needs updating to say the enum now covers both meanings. Tests should pin the values of the old members, and check that the Offline branch skips the cache write while CheckStaleness does not rewrite the cache file.